The inventory forms no longer build against the current filters library and the relocated direct-entry list code. The quarantine enum values they name, and the namespace they import, no longer exist. The forms should compile again and keep leaving quarantined data out.

In this form's designer code, frontEndFilterComponent1.IncludeQuarantineDatas is set to QuarantineState.NoInclude. A sibling form uses QuarantineState.Exclude, and the context loader uses QuarantineState.OnlyQuarantine. The QuarantineState type now seems to expose shorter members: No and Only. Filters.Extractor.Filters also looks like a class now rather than a namespace, since the loader has to switch to "using static". ListeSaisieDirecte has likewise become a type inside Inventaires rather than its own namespace, so "using ListeSaisieDirecte;" no longer resolves.

I'll map NoInclude and Exclude both to No, and OnlyQuarantine to Only. I still need to check that No really means "exclude quarantined rows", so behaviour doesn't quietly flip. In this file I'll import the members of ListeSaisieDirecte with "using static Inventaires.ListeSaisieDirecte". That is simpler than qualifying every use. Another file only drops the import, since it probably never used those members. A search for any remaining old enum names is worth doing. A quick check should pin that each form's filter still loads with quarantined data excluded, and that the loader's context filter still restricts to quarantined data only.